When a raffle that is currently selected gets removed, the view can end up re-selecting that same raffle, because it is still in the product list when the next selection and first-page reset happen. The removed raffle should never be chosen again; the first remaining raffle should be.

Right now the removal handler checks raffle.IsSelected, and if it is set it shows PopupApi.ShowRaffleRemoved, makes the next selection and calls SetFirstPage. Only after all that does it call mProductList.RemoveItem. The existing comment says selecting first could pick this same raffle again, yet the code runs in exactly that order. So "select the first item" can land on the raffle that is about to disappear, and the view is left showing a dead entry.

I'll move RemoveItem ahead of the selection logic. Removing the item may reset or change its IsSelected state, so I'll capture it into a local wasSelected first and branch on that. I'll also rewrite the comment to match the new order. One case still needs a look: if the removed raffle was the only one, the first-item selection runs on an empty list. A test should remove the selected first raffle and assert that the next raffle becomes selected, and should also remove an unselected raffle and check that no popup appears.